Through the process web services, a logged-in client can retrieve another company's candidate's psychometric results, integral report or competence report just by passing that candidate's personProcessId. Results and reports should only come back when the candidate belongs to the caller's company or to that company's corporative. Otherwise the service should behave as though no results exist, which keeps each client's candidate data within its own organization.

At present, the psychometric results method calls ModelProcessWS.PsychometricResults(personProcessId) with nothing but the id. The integral and competence report methods decide whether to build a report from PersonProcessIdContainsPsi and PersonProcessIdContainsComp, and both of those also take only the id. Once ui is non-null, the caller's company never figures in any of these checks. The integral and competence branches already compute corporativeId through GetCompanyCorporativeId(ui.CompanyId) and pass it to the report controller. But that is the caller's own corporative, so it places no limit on whose process can be read.

I'll pass ui.CompanyId and corporativeId into all three model calls. Inside them, I'll join Persona_Proceso to Persona and require id_empresa to equal either the company or the corporative. This filters at the query level, so it needs no separate ownership lookup. Because the report methods check the Contains methods before building anything, a foreign candidate now falls into the existing not-found path. The results method has to compute corporativeId itself, which it currently does not do. A test should cover process 1 twice. For company 1 it should return results and true from both checks. For company 902 it should return an empty list and false from both.